On the Compliance Buy screen, once a violation's Date has been edited and the edit left with Escape, pressing End lands on the row's check box and the keyboard can no longer leave it: Home does nothing. Add Row from there inserts a row that is never made current or checked, so an empty violation can be saved. The box should behave like any other cell.

Our grid already swaps text columns' templates for TextCell in OnColumnAdded, but check box columns keep the stock DataGridViewCheckBoxCell. Under Mono, ending an edit on a check box cell parses its value from the editor left over from the last other cell's edit, here the Date text box kept after Escape. That text is not a check value, so the edit never ends. Key handling and Add Row then stall behind an edit that cannot commit: Home stays put, and the new row is not made current or checked. The framework's grid has no editing control for a check box and ends the edit with the box's own value.

I'll give check box columns their own template, CheckCell, from the same OnColumnAdded hook. It overrides ParseFormattedValue so that, while in edit mode, it parses EditingCellFormattedValue instead of whatever formatted value arrived. That fixes the cause where the value is read rather than patching each key or the Add Row path. Outside edit mode nothing changes. The test pins the exact sequence: Edit, focus grdViolation on the Date, Escape, End reaching colNonNotification, Home returning to (0,0), then Escape, End and Add Row making row 1 current and disabling AddRowButton. That last check is probably the sign that the new row is checked and not left empty.